On the engineer screens, the model and part-number grids fill the edit fields from a row that the user has not actually selected. This happens, for example, after the selection is cleared or when a list reloads. The edit fields should follow only the row that is visibly selected, so edits and deletes never hit a row the user did not pick.

Right now gridModelos_SelectionChanged and gridNumeros_SelectionChanged read gridModelos.CurrentRow and gridNumeros.CurrentRow. CurrentRow follows the grid's current cell, not its selection. ClearSelection leaves the current cell in place, and binding new data probably sets one on the first row as well. So when SelectionChanged fires, the handler can copy NombreModelo, Linea, NumParteClave and the image into the fields even though nothing is highlighted. I want the handler to take the first entry of SelectedRows when one exists. If nothing is selected, it should return early, as it already does for a row that is not a DataRowView.

I could instead reset the current cell to null after every ClearSelection. That would be easy to miss at each call site, and selection is what the user actually sees. SelectedRows is only filled when the grid is in full-row or row-header selection mode, so I still need to check each grid's SelectionMode. If it allows multiple rows, taking index 0 is a choice I accept. The same pattern exists in gridUsuarios_SelectionChanged, in the PintorSeleccionado property and in grid_SelectionChanged of the Modelo form, so all three get the same treatment. A test should clear the selection or reload the grid and check that the fields are not repopulated, then select a row and check that its values appear.